The prison escape flow still calls its entry points "placeholder" and "test ride" names, even though it is now the real escape path players trigger. The names should reflect that this is the actual feature, so the code reads accurately and doesn't suggest temporary scaffolding.

Right now, when the player chooses to escape and the settings allow it, PrisonSystem calls StartPrisonEscapePlaceholder. That method begins the escape run before the fade, makes sure a PrisonTransportEscapeController instance exists, and calls StartTestRide on it. If the spawn fails, it shows the "Prison transport failed to spawn." notification and puts the player back in the cell. None of this is placeholder or test behaviour any more; it is the shipped escape. The names are now misleading.

I'm only renaming, with no change to behaviour. StartPrisonEscapePlaceholder becomes StartPrisonEscape, and StartTestRide becomes StartRide. In the controller, the Cleanup doc comment says StartTestRide relies on Cleanup being safe to call when nothing is active, so that comment needs updating too. I still need to search the project for any other callers or comments that use the old names. Tests only need to confirm the build passes and that the escape and failure paths work as before.